HomeplayDragItem picks a random TV or phone animation variant by casting enum values to int and back through a throwaway local. The behaviour is right, but the round-trip is noisy and easy to misread. The selection should read as a direct choice between the two GameItemID values.

In the TV path, ID is first set to ItemID. Then CCTool.RandomBool picks between (int)GameItemID.Homeplay_TV_01 and (int)GameItemID.Homeplay_TV_02, the result is stored in `next`, and ID is set to that value cast back to GameItemID. The phone path does the same inside the ItemID == Homeplay_Phone branch, using `next1` and the Phone_01/Phone_02 values. Both branches of the conditional are already GameItemID, so the int detour adds nothing. I'll assign the ternary straight to ID in both places and drop the temporaries.

Behaviour stays the same. The same two values are picked with the same coin flip. The mLastDiskAnimList and mLastPhoneAnimList checks still run on the resulting ID. The initial ID = ItemID in the TV path is still overwritten right away. I'm leaving that alone for now because it may matter for readability elsewhere. The same cleanup is going into the drag-item classes alongside this one, such as BedroomDragItem.GetAnimData. A test would only need to check that each path still yields one of its two variants.